In the message line's OnGUI, the checks on ShowingBox, ShowinOptBox and LevelLoad compare against a local boolean named IT that is always true. The name is unclear, and readers have to look up what it holds. The checks should read plainly as tests for true, with the message box, Yes/No and level-loading behaviour left exactly as it is.

Right now OnGUI starts by declaring a local IT set to true. Then it compares ShowingBox, ShowinOptBox and LevelLoad against it to decide three things: whether to draw the box, whether to show the Yes/No buttons, and whether a Yes answer should load a level. IT is never reassigned, so each comparison is the same as testing for true. The unclear name only hides that. I'm dropping the local and writing each comparison against true. I could shorten them to plain "if (ShowingBox)", and that would behave the same. Keeping the explicit "== true" keeps the edit narrow and the intent obvious, and the behaviour is identical either way.

There are no edge cases. These are plain booleans, so "== true" and "== IT" give the same result in every state. The comments about OK being drawn only for a plain box, and about No leaving LevelLoad set for the next Yes box, still describe the code correctly. Other files in the project probably use the same IT pattern and are worth a look. The existing checks should still pass: the plain box closes on OK, the Yes/No box closes only through Yes or No, and a level loads only on Yes when LevelLoad was set beforehand.